In the Boost pop-up, pressing the sledge UpgradeBtn at the top level still takes coins and raises the level past the end of the upgrade cost table. Later clicks can then fail. The button should do nothing once the last level is reached, even with plenty of coins.

Today the UpgradeBtn branch only checks that PlayerDataFile.TotalCoins covers GameConstants.SLEDGE_UPGRADE_COST[PlayerDataFile.SledgesLvl]. It then subtracts that cost and increments SledgesLvl. Levels run from 0 to the cost table's last index, so the last level has no upgrade. A player there with enough coins still pays and moves beyond the table. The next click then indexes past its end.

I'll make the upgrade require SledgesLvl to be below SLEDGE_UPGRADE_COST.Length - 1 before the coin check, and add a short comment explaining the bound. A check of only SledgesLvl < Length would stop the crash but still allow one upgrade off the end, so it is not enough. Because the bound comes first, the array is never read with a bad index. The coin check and deduction stay as they are.

The existing shop test should gain a case that sets SledgesLvl to 4 and TotalCoins to 20000, clicks UpgradeBtn, and asserts both values are unchanged. That relies on 4 probably being the last level, so the cost table's length still needs a check.